The alarm-processing loop and the RTSP shutdown path contain dead code. There is a local alarm variable that is never read, and an array that is allocated twice in a row. These make the code harder to read and trigger compiler warnings. Clean them up without changing behaviour.

In the channel loop, after ProcSensorAlarm and ProcVideoLossAlarm, the code assigns chan.VLossAlarm to a local CNVRRecChannel.Alarm named alarm. The following check reads chan.VLossAlarm.ForceDisconnect directly, so the local is probably unused, though I'll check the rest of that block. Further down, when _dicRtsp has values, rtsps is created with the right length and then immediately created again with the same length before CopyTo. The first array is just thrown away.

Deleting the unused local and the second allocation changes nothing observable. The remaining allocation already has the correct size for CopyTo, and the later null assignment and foreach are untouched. I'm keeping the snapshot copy rather than iterating _dicRtsp.Values directly, because the copy probably guards against the collection changing during the loop. A test only needs to confirm that shutdown with several RTSP entries still visits each one, and that a forced-disconnect video loss still adds chan.RecNo to alarmChanNoList.